The polyline node views still reference the old CAD2D namespaces and still assign the context's themed colours directly. Now that those types live in the main LORRAVIA namespace, the views must build against it, and themed colours should go through the display settings' own API.

Today the polyline view's property-changed handler does two things. When the property name is one of relevant_display_params, it raises ViewedGeometryChanged. Otherwise, when entDisplaySettings is not null and the property is "themeChanged", it writes entDisplaySettings straight into CAD2DViewContext.DisplaySettings.themed_colors. The subclass constructors do the same assignment: the external, water table, material boundary and excavation boundary views. The types these views use now belong to the LORRAVIA namespace, so the CAD2DInterface and CAD2DModel using directives are dead and should go.

I want every caller to install themed colours through one setter method on the display settings. Keeping some direct field writes would probably skip whatever work that method does when the colours change. The null guard and the "themeChanged" condition stay exactly as they are. I have to update every constructor that assigns themed_colors, and the rest of the project still needs a look for other writers of that member.

A test should pin down three things:
- raising "themeChanged" installs the view's settings on the context;
- nothing happens when entDisplaySettings is null;
- a relevant display parameter still raises ViewedGeometryChanged.